Several Unity scripts spell out common unit and zero vectors by hand, with literals like (0,0,1) and (0,0,0). That makes axis intent harder to read at a glance. They should use Unity's named vector constants instead, with behaviour left exactly as it is.

In BtnClk6 the move direction field movedir starts as a hand-built (0,0,1) vector. In Start, the ctrl object's eulerAngles are reset with a hand-built (0,0,0). The BuildingClass hose code passes new Vector3(0,0,1) as the axis to Rotate. Unity's Vector3.forward is exactly (0,0,1) and Vector3.zero is exactly (0,0,0). Swapping them in gives identical values while naming the intent: "forward axis" and "no rotation". Because Vector3 is a struct, the properties return fresh copies, so nothing shared can be mutated through movedir.

I keep the other literal constructors, such as the positions built from yy0 and 0.4665f. They are not standard constants, and forcing them into named forms would hurt clarity. Other files probably hold more instances that deserve the same treatment, and they need a look. No behavioural test should change. A quick check is enough: movedir should still equal (0,0,1) and ctrl should still start with zero euler angles.